Several drawing routines use local variable names that say the opposite of what the values are, and that slows down anyone editing the art code. In the fishing-rod drawing, the point called the tip is really the hand end of the rod. The point called the holder is really the far end, where the line hangs. The "left" factor is positive when the hero faces right. The path-stroke colour is called "sel". I want these locals, and similar ones in the neighbouring renderers, named for what they hold. Nothing drawn on screen should change.

In DrawRod, the code takes a sign from h.dir: -1 when the hero faces left, +1 otherwise. It stores that sign in a variable named left, which is wrong half the time. It then places a point named tip three pixel units beside the hero's centre at hero.y + 8 * px. It steps a second point named holder nine units further out and six up. The rod segments are plates lerped between the two. The fishing line and the float hang from holder. So the near point is the grip and the far point is the real rod tip. The current names swap them, and that makes any future tweak to the line or the float a trap.

I'll rename left to side, tip to grip and holder to rodTip. The line then reads as hanging from rodTip, and the float sits beside it at rodTip.x + side * 2f * px. I could keep the names and add a comment, but a comment that fights the identifiers is worse than fixing them. Renaming the points by role rather than by position also avoids the left/right confusion from coming back. In the path renderer, sel holds the lightened blend of the two ground colours used for the path strokes. It has nothing to do with selection, so pathColor fits. The neighbouring renderers have the same problem: dt for the house top, via for the door, chestX for the ore cart, beg for the close-button size, ok/oid for the saved panel, spiPet for a saved scale, and variant2 for the soil kind. They get the same treatment.

Each rename has to cover every use inside its method. A missed use would either fail to compile or, worse, pick up a same-named field. Before committing I need to check that no new name shadows a member in these classes. All the expressions, constants, hash seeds and colours stay exactly as they are.

Because this is a pure rename, the check is that output is identical. A screenshot or pixel comparison of a fishing hero facing each direction should match. So should a path strip at low and high density, the house interior with door hover, and the popup close button. A compile with no new warnings cannot by itself confirm there is no shadowing, since C# lets a local hide a field without a warning.